Two calls to the photo API misbehave. Fetching a photo creates a new HTTP client for every request and never releases it or the response it gets back, so connections and sockets build up when many photos are loaded. Uploading photos posts the request and then ignores the response entirely, so when the API rejects an upload the caller believes it succeeded. Photo fetches should release their network resources once each call finishes, and a failed upload should be reported to the caller as an error.

The photo-fetch method builds a JSON body, creates a fresh `HttpClient`, sets the `x-functions-key` header and an `application/octet-stream` Accept header, posts to `_wlApiUrl + GET_PHOTO_COMMAND`, and reads the bytes only when the status is OK. Neither the client nor the `HttpResponseMessage` is ever disposed, so each call leaves its handler and response open until the garbage collector gets to them. The upload method calls `PostCommandToWLApi` with `UPLOAD_PHOTOS_COMMAND`, stores the response in a local, and returns without looking at it.

For the fetch, I'll wrap the client in a `using` block and the response in a nested one, and read the content inside the inner block before the response goes away. A cleaner long-term fix would be one shared client, possibly the same one `PostCommandToWLApi` uses. But this method sets default headers on its client, and the Accept header differs from what other calls probably expect, so sharing means moving these headers onto a per-request message. That is a larger refactor. Scoped disposal is the minimal change. The behaviour of returning the byte array on OK, and otherwise whatever `ret` was set to before, stays as it is.

For the upload, I'll call `EnsureSuccessStatusCode()` on the response, which throws `HttpRequestException` on any non-success status. Callers of the upload method may not expect an exception, so they still need a look. That response is also not disposed; how `PostCommandToWLApi` manages its client probably needs checking too. Tests should cover three things: a non-OK fetch returns the default value without throwing, an OK fetch returns the body bytes, and an upload that gets a 4xx or 5xx throws.